Once a player has finished the last quest, opening the quest log should still work and should list all six quests as completed. Right now this end state has no test coverage. The log is the player's record of progress, so a broken or error-throwing view at the end of the game is a visible flaw.

The existing quest log tests cover a quest in progress and its reward text. None of them covers a player who has advanced past the final quest. `Utils.AddToCurrentQuest(6)` probably pushes the current quest index to one beyond the last entry. Any code that looks up the "current" quest by index, or that tries to show the next quest, could then run off the end of its list. It might also render too few rows, or log errors through `EngineHost.Errors` without crashing. I still need to check how the log screen builds its rows when no quest is current, and fix it there if needed.

I'll add a test that starts a ride with the quest counter advanced by 6 and clicks `btnDisplayQuestsLog`. It should require exactly six `lblQuestTitle: ` lines and six `lblQuestComplete: Completed` lines. It should also assert that `EngineHost.Errors` is empty, because the failure might otherwise show up only as logged errors. Checking both counts rules out the log dropping the final quest as well as the log marking one of the quests incomplete.